The menu layout test only checks the play button and the list spacing. Several elements that the game positions at run time through its own aligning and collider-sizing components are instead placed at fixed, hand-typed coordinates in the test scene: the promo popup's click area, the Google+ sign-in label, the in-game help count and the coins column on the good-job screen. Those components are never exercised. The scene should rely on them, and the layout test should confirm that each one puts things where the artwork says they belong.

Today the scene builder sets "LBL Help Quantity" at 1027, 95, puts "lbl_g+_login" at 353, 165 over its button, and places the two credit labels at x 433. The promo popup gets a BoxCollider with a typed-in centre of 130, -55 and a size of 260×110×1. Because these values are fixed, the game's aligners (AlignOver, AlignWith, AlignCenter) and its ColliderSize/ColliderSizeChildren never run in tests. A regression in any of them would go unnoticed. I want the scene to hand these jobs to those components: a centre-pivot label driven by AlignWith or AlignOver, the coins labels grouped under an AlignCenter parent, and the promo collider sized by ColliderSize.

In LayoutFollowsPsdData I start the game with the promo shown. I check that the promo's collider comes out 260×110 in x and y, with a z of 100, which I take to be whatever depth ColliderSize gives it. A tap three pixels inside the corner of "promo_bg" should hit the collider and hide the popup, so popupPromo.isShow becomes false. I then go to settings and the G+ stage and compare the centres of "gplus_btn_login_off" and "lbl_g+_login" exactly.

After that I enter a game and pin the help count's centre at (1042, H − 107.5), which follows from the button's centre plus the offset. I check that the "Popup UnityAds" collider spans its children at 500×340×1. I dismiss that popup and check that both credit labels sit at x 433.5, rounded to two places. The whole test must still end with Game.NoError.